Downgrading an investment does not return the income it had before the upgrade, so an upgrade followed by a downgrade leaves the wrong income. Downgrade should exactly undo an upgrade so players' income stays consistent across level changes.

Right now `Downgrade` first flattens income to unit 0 with `income * Mathf.Pow(1000, incomeUnit)`. It then subtracts `baseIncome` and multiplies by `1f / rateIncome`. That order only inverts an upgrade that multiplies by the rate first and adds the base after. The upgrade formula probably adds the base and then multiplies by `rateIncome`. If so, the inverse has to divide by `rateIncome` first and then take `baseIncome` off. Subtracting first leaves an error of about `baseIncome * (1 - 1/rateIncome)` on every downgrade.

I'll divide directly instead of multiplying by the reciprocal, since that reads plainly as the inverse. I'll fix the comment to match. `incomeUnit` is still set to 0, and the missing over-unit-3 branch stays as it is. Large incomes therefore remain unnormalised, and a `rateIncome` of zero would still divide by zero.

I still need to confirm the upgrade's exact order before finishing. A test should upgrade a shop and downgrade it, then check that income comes back to its starting value within float tolerance. One case should start at a non-zero unit.